The two user grids in the database management form, on the user page and the time record page, are filled by binding them straight to the user table. As a result they show whatever columns that table has, GUID and every raw field included, instead of the intended columns. They should list each user's username, initials, active flag and administrator flag in their own columns, and picking a row should still identify that user for the existing actions.

Right now Show_Users reads the user table with DataBaseAction.ReadUserTable and sets it as the DataSource of both DGV_User and dgvUser2. The grids therefore show the table's own schema, not the intended columns. SelectedUserGUID then gets the GUID by casting CurrentRow.DataBoundItem to a DataRowView. To have the grids use the intended columns, which probably need to be defined on the grids themselves, I'll stop data binding. For each grid I clear the rows, then add one row per user with Username, Initials, CBool of Active and CBool of R_Administrator. The source DataRow goes into the row's Tag so the GUID is still reachable even though no column shows it. I choose Tag over a hidden GUID column because it keeps the whole row handy for later edits.

Because DataBoundItem goes away, SelectedUserGUID has to read CurrentRow.Tag as a DataRow. It still returns "" when there is no current row or no Tag, and an unbound grid's new-row placeholder, if AllowUserToAddRows is on, has no Tag. I still need to check that the grids' column count and order, including checkbox columns for the two booleans, match the four values passed to Rows.Add. The CBool casts will fail on DBNull in Active or R_Administrator, so I should check whether those fields can be null. Any other code that reads DataSource or DataBoundItem on these grids has to be found. A test should confirm that both grids list every user with correct values and that selecting a row returns that user's GUID.